The inline hierarchy implementation refers to its features and notification kinds by bare integers. Examples are the 1 and 2 passed as event types, the 2, 3 and 4 passed as feature IDs, and the same numbers used as switch cases in the reflective get, set, unset and isSet methods. Readers cannot tell what these numbers mean without the comments. If the package's feature numbering ever changes, they break silently. The code should name each feature and notification kind through the model's published constants. That makes it readable and keeps it in step with the package, with no change in behaviour.

Today the inline hierarchy class builds its ENotificationImpl events with literal numbers. The setters for addUniqueRootNode, aggregateAllNodes and defaultMember pass event type 1 with feature IDs 2, 3 and 4. The unsetters for the two boolean features pass event type 2 with IDs 2 and 3. Comments explain that 1 means SET and 2 means UNSET. The reflective eGet, eSet, eUnset and eIsSet switches then dispatch on case 2, 3 and 4. Everything works, but only because these integers happen to match the values the package assigns.

The numbers themselves are the problem. A feature ID in EMF comes from the package's ordering of structural features, which includes features inherited from supertypes. If a feature is added to a supertype or the model is reordered, these literals point at the wrong feature. Nothing fails at compile time. Listeners would get notifications tagged with the wrong feature, and reflective access would hit the wrong branch. The event type literals are just as opaque, even though they are stable.

The fix is to use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event types. For the feature IDs I use HierPackage.INLINE_HIERARCHY__ADD_UNIQUE_ROOT_NODE, INLINE_HIERARCHY__AGGREGATE_ALL_NODES and INLINE_HIERARCHY__DEFAULT_MEMBER. Those are the identifiers EMF convention gives a package interface. They have to be compile-time constants for the switch cases to compile, so I need to confirm that HierPackage declares them as const with values 2, 3 and 4. Otherwise behaviour shifts. I could instead look IDs up at runtime through eClass().getFeatureID or a feature object. That departs from how the rest of the generated-style code works and cannot drive a switch. Named constants are the narrowest fix.

I keep everything else as it is. That covers the odd isSet encoding ((oldESet != 0) ? 0 : 1) != 0 and the boolean conversion of the old values. The defaultMember notification still has no "was set" argument, because that feature has no set flag. The eUnset branch for defaultMember still restores the null default rather than calling an unset method. The fall-through to the base class for other IDs also stays.

The same cleanup has to go through the sibling implementations in this model so the style is consistent. The level class, the leveled hierarchy class and the entity class get the same treatment. In the leveled hierarchy, the levels and nodeStyle cases use HierPackage.LEVELED_HIERARCHY__LEVELS and LEVELED_HIERARCHY__NODE_STYLE, including the inverse-remove switch. The entity class uses the EntityPackage constants for its schema, catalog, category, default member, dimension type, hidden, physical schema and read-only features. Each constant needs its value checked against the literal it replaces. Inherited feature IDs must also stay consistent across subclasses, since the base-class fallback relies on that.

A test should pin down the behaviour rather than the spelling. With an adapter attached, setting addUniqueRootNode should deliver a notification whose event type is SET. Its feature ID should equal the package constant, and its wasSet flag should be false on the first set and true on the next. Unsetting should deliver UNSET with the old value, false as the new value, and the prior set flag. Reflective eGet, eSet, eUnset and eIsSet should round-trip each of the three features by the package's feature ID. For defaultMember, eIsSet should be false at first, true after setting a non-null string, and false again after eUnset.